The drag-icon cleanup in PlayerMgr reaches the discard-in slot through a redundant cast of a transform to Transform. Related files have the same noise, such as (int)(GameType) double casts and a cast on Global.LoadView's result. Remove these casts so the code reads cleanly, without changing behaviour.

Right now, after clearing any dragging icons on the hand cards, PlayerMgr reads m_DraggingIcon from the DragCard on pPlayer[0].pCardIn.transform. If an icon exists, it destroys it and sets the field back to null. Both accesses wrap the transform in an explicit (Transform) cast. The transform property is already a Transform, so the cast does nothing and only clutters the line. I drop the cast and call GetComponent<DragCard>() directly. Behaviour stays identical: same component, same null check, same Destroy and reset.

The same cleanup runs through other files. DesktopView's ShowPick compares s_iCreateRoomType against (int)(GameType)GameType.kX, where the inner cast is redundant, so it becomes (int)GameType.kX. ShaiZiActon casts Global.LoadView to GameObject. That cast only goes if LoadView already returns GameObject, which I still need to confirm. A compile check is enough here, and no new tests are needed.